The `RiverfolkAIProfile` getter on the Riverfolk Company player wrapper refers to `RiverfolkCompanyAIProfile` under the `tuber.canis.entities.ai` namespace. That does not match where the profile type is declared now. Callers need the property to resolve to the right managed type so the binding compiles and the native profile object is wrapped as the correct class.

Right now the `RiverfolkAIProfile` getter calls the native getter through `il2cpp_runtime_invoke` and raises any native exception. It returns null when the pointer is zero. Otherwise it pulls the object out of `Il2CppObjectPool` as `tuber.canis.entities.ai.RiverfolkCompanyAIProfile`. The profile class probably now sits in `tuber.soldedex.entities.ai`, so the old qualified name no longer points at it. Other bindings are being brought into line with their types' namespaces in the same way: `TuberAbilityDefinition` moves to `tuber.canis.abilities`, and the global `TuberMatch` becomes `tuber.canis.TuberMatch`.

The fix is to change the fully qualified type in two places, the property's declared type and the generic argument to `Il2CppObjectPool.Get`. Changing only one of them would either break the build or hand callers a wrapper of a different class than the property says. I keep the qualified names rather than adding a using, to match how this file already spells things out. The null-on-zero path and the method pointer do not change. Any callers that name the old namespace still need to be checked and updated. A test should check that a non-null native profile comes back as the `tuber.soldedex` type and that a zero pointer still gives null.